In the app test harness, each simulated app start carries over in-memory state from the previous run. A session that an earlier run left running ends the new run's session early, so tests that start or restart the app can fail for no real reason. Every start and every restart should behave like a fresh process, free of leftover state.

At present the start method deletes the device folder, sets DeviceFolder, and clears the static non-public HomePage property on BilleteraMovil.App through reflection. Then it calls Host.Program.Start and creates the Screen. RestartApp disposes the Screen and starts a new App, but it clears nothing. Neither path ends the session held by TaskAppSessionManager.Instance. That manager is a singleton, so a session from an earlier run probably stays alive in the test process and later ends the current run's session. RestartApp also keeps the old HomePage, which does not match a real process restart.

I'll pull the "new process" steps into one private StartProcess helper and call it from both places. It clears HomePage, calls ExecuteEndSession(fromClose: false) on the session manager, then creates the Screen and calls HostApp.Start. Putting this in a shared helper means restart can't drift from start again. I pass fromClose: false because this is a reset, not a user closing the app, though what that flag does inside the manager still needs a look. Ending a session when none is running should be harmless, but I should confirm that as well. A test should restart the app and check that the new session lasts, instead of being ended by the previous one.